A gate-controlled car currently starts moving again as soon as the gate it waits at opens, even when it has no power. An unpowered car should stay still when the gate opens and should resume only once power returns.

Right now OnGateOpened clears the gate listener, sets BlockingGate to null and calls car.StartMovement no matter what the power state is. That is also what its summary says: "whether or not there is power". So an unpowered car drives off through an open gate, which is wrong. I'll return early from OnGateOpened when car.IsPowered is false. In that case BlockingGate and the listener are left as they are. The car stays parked at the gate, and the power-on path can probably pick it up later. I still need to check that OnPoweredOn handles a car with a BlockingGate whose gate is already open. Otherwise the car is stuck for good. That change is probably needed elsewhere.

OnPoweredOff needs a matching guard. A car waiting at a gate has already called EndMovement, just like one that has reached an end. Calling car.EndMovement again would stop it twice. So the condition there becomes !EndReached && !BlockingGate. Tests should cover three cases. First, the gate opens while the car is unpowered: the car does not move. Second, power returns after that: the car moves. Third, power goes off while the car waits at a gate: EndMovement is not called a second time.